The string, boolean and integer exchange helpers all cast the result of `exchangeObject` to `string` by hand. The integer helper also wraps values that are already `int` in `(int)`, and the style-merging code casts a value to `BoxStyleInterface` for no reason. These casts clutter the code and hide type mismatches until runtime. The compiler should check these types, and reading and writing behaviour must stay exactly as it is.

Right now `exchangeString`, `exchangeBoolean` and `exchangeInteger` all send their result through `exchangeObject` and then cast it to `string`. That suggests `exchangeObject` hands back a general object type. Its declaration probably also needs adjusting, and that may be in another file. Once it is declared to return `string`, the casts disappear and a wrong return type becomes a compile error instead of a cast failure. The same goes for the `(int)` wrappers on `b` and `dflt` in `exchangeInteger`: both are already `int`, so they add nothing. In the style merge, `d` has the display-style flag removed before it is assigned to `a`. Its type probably already implements `BoxStyleInterface`, so the implicit upcast is enough. I still need to confirm that.

The helpers' logic stays the same. `exchangeBoolean` returns `dflt` only when the value is null, and any other text that isn't "true" reads as false. `exchangeInteger` returns `dflt` on null and otherwise calls `Std.parseInt`. Callers of `exchangeObject` outside these helpers still need a look to see whether any of them rely on a non-string result.

Tests should round-trip a string, a boolean and an integer. They should check that a missing value gives back the default and that stored text like "yes" reads as false. They should also confirm that the merged inherited style no longer carries `DISPLAY_STYLE_FLAG`.